The code-built scenes the game tests run in leave several pieces unwired. In the shop, no tab stands for the page the shop opens on. The pager arrows have no lit or unlit look, so a test cannot tell whether there is more to swipe to either way. In the challenge level, the controller does not know its ball-menu icon, so tapping the icon does nothing, and it cannot show the results. The shop and play tests need these scenes to behave like the real ones.

The scene builder makes the shop's tab buttons in a loop over shopPages, and every tab gets the same arguments apart from its name, place and page. Nothing marks the page that ShopUIController.Init opens, which is index 2. A test that sends a player short of cards to the VIP packs checks that page 2 gives way to page 1. For that, the scene has to start the way the game does, with the tab for page 2 the current one. I plan to pass `i == 2` as the Button helper's extra flag. Its exact meaning still needs a look, but it probably marks the tab that starts selected. I tie it to the index Init uses rather than adding shop-specific code.

In the pager helper, PaneNext and PanePrev get only controlledScript. They have no textures to switch between, so there is nothing that shows whether an arrow is lit. I keep the two arrows in locals, share pager between them, and give both of them the same two small Texture2D objects, named "arrowActive" and "arrowInactive". A test can then read the renderer's mainTexture name and check whether an arrow is lit, meaning there is more that way. It can also check the first and last panes, where one arrow has to be dark.

LevelControllerChallenge is gaining ballMenuIcon, which its Update raycasts against so a tap on the icon opens the BallMenu, and results, which it activates when the level ends. The scene builder already creates bm.ballMenuIcon and the Results object, which starts inactive, so I only assign both to lc. Without this, Update compares hits against null and the results activation throws. Tests should pin down these points: the shop opens on page 2; a tap on the ball-menu icon opens the menu; the results appear at the end of a level; and the arrows' lit state follows the pane in view.